When the converter reads an N88 2HD disk, it rebuilds each file's cluster list with a guess. It steps the cluster number up by one below 0x46 and down by one at or above it. A file whose chain lies at or above that point gets a cluster list that runs away from its data, so the wrong tracks are read. I want non-final links to follow on from the file's own starting cluster in the same direction everywhere on the disk. Directory listing, start clusters and sizes must stay correct.

Today the chain loop in the FAT reader ignores where a file starts when it works out the next cluster. For each non-final link it compares `num` with 0x46. Below that it adds one; otherwise it subtracts one. It then appends `num` to `cluster[i]`, adds `SecPerCluster` to `secs[i]`, and grows `Size` by a full cluster. On 2HD one cluster maps to one track, and 0x46 is track 70, which the test fixture passes to `OpenDisk` along with 24. So the rule seems to assume files grow outward from that track, and a file above it would be read backwards. I will replace the step with `scluster[i] + j`. That makes each following cluster an offset from the file's start cluster, probably with `j` counting links, which holds no matter which side of 0x46 the file sits. I could keep the two-way rule and just move the threshold, but that still hard-codes a layout guess.

The current `Open2HD` fixture puts FIRST BAS at 0x50, chained to 0x51, with SECONDDAT at 0x48. Those numbers sit on the high side of the old threshold. I will move the fixture to a plain ascending layout: FIRST BAS at 0x20 (map track 32), continuing into 0x21 (track 33), and SECONDDAT at 0x10 (track 16). The data writes and the header comment need to move with them. The deleted entry at 0x60 stays as it is.

The test should pin down the listing order ("SECOND.DAT", then "FIRST .BAS"), the start clusters 0x10 and 0x20, and the sizes. SECOND is one sector, 256 bytes, because its link is 0xC1. FIRST is 28 * 256: the full 26-sector cluster plus two sectors from the 0xC2 terminator. The second `FAT` construction with the flag set to true also needs a look, to confirm its expectations still hold with the new clusters.